The object-log admin page at /admin/objlog/ has a handler, but nothing registers it as an application action, so the URL does not resolve. Its settings page is not set up either. Register it the same way the other admin tools (messages, SMS, cache, language) are now registered.

Today this class holds BaseUrl "/admin/objlog/" and the ManageObjLog handler, which resolves the action type from the request and routes on it. Nothing in the class calls Application.Add, so the handler is probably unreachable. The sibling admin modules are each getting a static Initial that registers their own action. I'll follow the same pattern here so that registration sits next to the handler it points to, rather than living in some central list.

I'll register "platform.ManageObjLog" with SecurityType.Normal on the admin theme under BaseUrl. The action types are Base, Protected, Platform and Hidden, so it is reached by URL and not listed in menus. I'll set ActTitle to "language.ManageObjLog". SendSms and ManageCache register their settings page from Initial, so I'll call InitialLogSetting there too, which puts the action and its settings in place together. It should be called once. Whoever invokes these Initial methods at startup still needs a check. A test should confirm that the action exists with the Hidden and Protected types, that /admin/objlog/ routes to ManageObjLog, and that the log settings page is present.